When the user cancels the progress dialog during label calculation, the labelling still goes ahead with an empty result, so existing labels can be wiped or replaced by nothing. A cancel should leave the old labels untouched and end the drawing function as cancelled.

Right now ComputeCalculationResult runs the result delegate under a progress dialog, and on progressArgs.Cancel it returns a CalculationResult with empty section, flowpath, component, area and message arrays and an empty string. The doc comment even says this is deliberate so that callers' null checks do not catch a cancel. The trouble is that an empty result looks like a valid calculation, so downstream labelling runs on it. A cancel and "nothing to label" become the same case, when they should not be.

I'll return null on cancel and fix the comment to match. In LabelDrawingBaseFunction.ExecuteInternal I'll check _calculationResult for null first and return DrawingFunctionReturnValue.Cancel before the entity selection, so the old labels stay. Every other caller of ComputeCalculationResult probably still needs a look, because any that dereferences the result would now throw. A test should cover two things: a cancelled dialog yields Cancel and touches no labels, and a real empty result still runs the labelling.